The rule "use the site id, or the cell id when the site id is blank" is copied inline wherever a location is shown or matched: supporting-record titles, link evidence, site filters and graph nodes. Put the rule in one place so these displays cannot drift apart.

Right now each caller writes the same ternary on a location: string.IsNullOrWhiteSpace(location.SiteId) ? location.CellId : location.SiteId. In this form that builds the title passed to ShowSupportingRecords. The site filter match, the evidence text in CdrLinkAnalyzer and the site node drawing repeat the same expression, and the drawing code stores it in a local for the key, tooltip and label. If someone changes how the blank check works in one place, the filter can stop matching what the graph and the titles display. I am adding a read-only SiteOrCellId property on the location class, next to SiteId and CellId, with the same whitespace rule. It documents that an empty site column reads as "". Every caller then uses it.

The query lambda still passes location.SiteId and location.CellId separately, because the store filters on both and does not want the combined value. Behaviour should stay the same. A test should cover a whitespace-only SiteId falling back to CellId, a non-blank SiteId winning, and the filter still matching case-insensitively.